When the Veldadex integration test that takes the Destination Dispatch (ELI) server offline fails, it waits far longer than needed before reporting. The test suite should fail fast and stay quick, while still checking that the driver reaches the Offline state.

Right now the test calls VeldadexDriverFixture.WaitUntil and polls until both f.Current().CommunicationStatus and f.Current().EDAPrimaryCommunicationStatus read CommunicationStateEnum.Offline. It allows 30 seconds for this. If the condition is never met, the assertion fails with f.Diag(), but only after the full 30 seconds have passed. After that the test waits for journal 902 and checks its text against "'<name>' Destination Dispatch(ELI) Server A is Offline". My plan is to cut the WaitUntil timeout to 10 seconds so a stuck offline transition fails sooner.

The risk is timing. The driver's offline detection, probably a heartbeat or reconnect timeout that the other changed files tune or that the fixture sets up, has to finish well inside 10 seconds. Otherwise the test becomes flaky. I still need to confirm that the fixture's detection interval fits with margin. Leave the assertion message and the journal check as they are.